The scripted test client can click objects, type into inputs and press keys, but it cannot drag. Table tests now coming in need to move cards around the way a player does: press on a card, slide it across the screen, and let go. Without that, anything driven by dragging at the table cannot be exercised from a test script. The script language needs a command that drags a named object by a given distance in screen pixels, with up as positive, and the usage comment at the top should document it.

The command loop in Commands splits each line into a verb and an argument. It handles click, input, key, show and quit. Click never touches the mouse: it fakes UICamera.lastHit and calls UICamera.Notify with "OnClick". A drag can't be faked that way, because NGUI's press, drag and release events come from UICamera reading Input across frames. So I have to drive the mouse itself. I'll set its position and button state with Input.SetMouse and step the engine with EngineHost.RunFrames so UICamera sees a press, some moves, and then a release.

The harder part is finding the object's screen point. The UI camera is orthographic, so a pixel comes to orthographicSize * 2 / Screen.height world units. I take the object's offset from the camera, divide it by that unit, and add half the screen width and height. That puts the screen origin at the bottom left, which makes up positive. This only works if the camera sits in front of the UI on z. The root camera therefore has to move to z = -1000 where the Ui helper builds it, or raycasts from the mouse won't reach the colliders. I hold the press for two frames so UICamera registers the hit before the mouse moves. I split the motion into five steps so drag thresholds and per-frame OnDrag deltas behave as they would for a player. Then I release at the end point and run two more frames so OnDrop and OnPress(false) get delivered.

DX and DY are parsed with the invariant culture so fractions parse the same on any locale. A test should drag a card on the table and check that the result shows up in the show output.